Logging calls across the reader, parser, caching and hyphenation code pass bare numbers such as 2, 4 and 8 as the log level. A reader cannot tell which number means debug, warning or error without looking up the logger, and it is easy to pass the wrong one. I want every call site to state its severity by name, so the code reads clearly and is easier to review. Nothing else should change: each message must still be logged at exactly the same level, under the same condition, with the same text.

Right now, in the hyphenation engine lookup and registration code, every `Log.log` call takes a numeric level. The lookup path in `getHyphenationEngine` logs its progress at 2: which language ID it looks for, whether a user engine or the SDK core default engine was found, and whether the default language ID will be used. `removeAll` also logs at 2. Rejections are logged at 8: a negative language ID passed to remove, an engine that returns null for its language IDs, a null engine, and the final catch-all when registration returns false. Other files follow the same pattern and also use 4 for things like a random ID mismatch or a duplicate table-to-flatten ID.

The problem is readability, not behaviour. The numbers say nothing about severity at the call site, so a reviewer has to remember the mapping. Some calls go through the overloads that take a boolean condition or an exception, and there the bare number is even harder to read.

My plan is to replace each literal with the matching named level on `Log`: 2 becomes `Log.DEBUG`, 4 becomes `Log.WARNING` and 8 becomes `Log.ERROR`. I am mapping by value, not by what the message seems to deserve. For example, the SAX parser's "ERROR: Poorly formed XML" message stays at debug level because it was logged at 2. Changing levels would be a separate decision with its own effect on what users see in their logs, so I am keeping it out of this cleanup. I also considered a local constant per file, but one shared set of names on the logger keeps every file consistent.

The main thing to check is that `Log` exposes these names with exactly the values 2, 4 and 8. The type also has to fit the level parameter of every overload in use: the plain message form, the boolean-condition form, and the form that takes an exception. That still needs a look in the logger itself. If the names are not already there, they have to be added with those values, ideally as compile-time constants so nothing changes at runtime. Any filtering that compares levels numerically then keeps working as before.

Nothing else in these methods should move. Conditions, message strings, return values and the order of operations stay as they are. In the hyphenation code that includes the fallback through `table[0]` and the supported IDs of `defaultEngine`. The other changed files get the same mechanical substitution, and I should search the rest of the project for any remaining literal levels so the convention is applied throughout.

A test should pin down that `Log.DEBUG`, `Log.WARNING` and `Log.ERROR` equal 2, 4 and 8. Beyond that, a logging-capture test could check a few representative paths in the hyphenation code. A negative ID passed to remove should still log at the error level. A successful user-engine lookup should log at the debug level. Adding a null engine should still produce the same error entries as before.